The example match always creates its own Blue god, even when the mercenary setup has already produced the local player's god. So the player's god and the match's Blue side are separate objects. The match should be able to use the player's existing god as Blue, with a fresh one still made when none is given.

MatchScene.Build already takes an optional Red god and falls back to AddGod("Red", 1) when it is null. Blue has no such option: it always calls AddGod("Blue", 0). The Blue Tower, the Blue Region and the Blue Wizard are then tied to a god the player does not control, while the god from MercenaryScene is left unused. The natural fix mirrors the Red handling: an optional blue parameter with the same null-coalescing fallback. Putting it first as `blue, red` gives the order of seat 0 then seat 1. The cost is that existing positional calls passing only red would now bind to blue. AIScene.Build is one such caller, so it needs updating to pass blue through as the first argument before scene.AI. The entry point then hands in mercenary.God.

Callers that give nothing still get a fresh Blue, so old behaviour is kept. A test should check three things. First, that Build with a god puts that exact instance in scene.Blue and that BlueTower is built for it. Second, that Build with no arguments still creates a Blue god. Third, that Red stays as given. I should also grep for any other positional Build(red) callers.